The shield count in PlayerInfo declares the land and sky pets as the concrete Pet type. Main's petLand and petSky are now exposed through a common pet base type, so this no longer fits. The start-shield total should keep working for every kind of pet, not just one class.

Today the shield total starts from the character's skillAbillity_shield and adds one for a ready first item. It then reads Main.GetInstance().petLand and petSky into locals typed Pet and adds each pet's addShieldNum when that pet isReady and the number is above zero. Last it adds startShieldNum. Main's pet fields are probably being widened to a shared base type, here PetBase. If so, a Pet local needs a downcast, and the downcast would fail or return nothing for pets of other subclasses.

Typing both locals as PetBase is the smallest fix. The only members used, isReady and addShieldNum, then have to live on PetBase; I still need to check that they do. A cast back to Pet would tie this to one subclass again, so I avoid it. The totalling logic stays as it is. A test should confirm the total for a ready pet with a positive addShieldNum, and that a pet that is not ready adds nothing.